FastShopPanel is hard to read and risky to maintain. Some sale-place checks compare against bare 1 and 2, while other places in the same class already use the named Commerce and Shop values, so the two styles sit side by side. Many locals are called num or num2 even where they mean a price, a stock count, a cost or a balance. I'd like the whole panel to speak one consistent, self-describing vocabulary, with no behaviour change at all, so the next person touching the buy flow can follow it without decoding numbers.

The panel already mixes two styles. RefreshCost's outer check and the tail of ShowDetailInfo compare SalePlace against (int)FastShopPanel.EnumSalePlace.Shop, yet the visibility branch near the top still tests SalePlace against 1 and 2, and ExchangSuccess tests SalePlace == 1. The comments around those spots already talk about "Commerce" and "Shop", so the intent is clear. The literals just don't say it. Locals are the other half: GetCommerceInfo fills num and num2, and the comment has to explain that num is the long price and num2 the int remaining count, swapped into ShowDetailInfo's (leftNum, price) order. In RefreshCost, num is the total cost and num2 the player's balance. In the initial-quantity code, num is how many are still missing and num2 is the stock cap.

The cause is only naming. Nothing here is logically wrong for this task, so I want a change that is provably behaviour-preserving. That means renaming locals within their own scopes and replacing 1 and 2 with the enum casts the file already uses elsewhere. I'll use price and leftCount for the commerce lookup, index for the loop over the pay-goods list, missing and cap for the starting quantity, cost and balance in RefreshCost, and replyCode in ExchangSuccess.

I considered bigger restructurings that the code suggests. I could turn the nested if/else on SalePlace into a switch over the enum, or change the template's SalePlace to the enum type. Both would read better. But a switch reshapes control flow, and retyping SalePlace reaches into the template definition and every other reader of it, which I'd rather not touch in a readability pass. I also thought about naming the 7 in ExchangSuccess. Nothing in this file tells me what that reply code means beyond the comment, so inventing a name could mislead. I'll keep it literal and only make the value being compared readable as replyCode.

The one real risk is the enum values themselves. Swapping 1 for Commerce and 2 for Shop is only neutral if EnumSalePlace.Commerce is 1 and Shop is 2. The comments and the matching branches strongly suggest that, since the value-1 branch is the one that calls GetCommerceInfo and reads MCTradeSilver. I still need to open the enum declaration and confirm the underlying values before relying on it. Another risk is a renamed local shadowing something. index, price, cost, balance and the others must not collide with fields or parameters in their methods, and leftCount must not clash with the leftNum parameter in ShowDetailInfo. They live in different methods, but I'll check each scope. The existing quirks stay exactly as they are: the long-to-int narrowing of the price, the stock-of-zero-counts-as-one cap, and a possibly zero or negative starting quantity. This task is not the place to decide those.

Nothing outside this class should need to change. Every rename is local, and the enum is already nested in FastShopPanel.

Tests should pin down that behaviour is identical. Value 1 takes the local commerce path and calls ShowDetailInfo with the count first and the price second. Value 2 waits for ShowMallInfo. Any other value hides the panel. The starting quantity for reqNum 5, two owned and leftNum 10 is still 3, and the label still turns red exactly when cost exceeds balance. ExchangSuccess still calls OnCommerceBuy only for Commerce with reply code 7.